Several things in project handling go wrong. Renaming a unit changes every occurrence of the old name inside its child entries, not just the parent part. New units get wrong numbers when other names merely contain theirs. A failed import leaves the automatic-entries setting changed. Choosing "Yes" at "save now?" and then cancelling the save still discards the project. Automatic reload without an open file crashes. Opening a file that holds anything other than project data should count as "not a valid project", for opening and importing alike, and leave the open project as it was.

When a unit is renamed, the code walks the child keys under the old key and builds each new key with k.Key.Replace(oldValue, newValue). That replaces the old name wherever it appears, so a child called after its parent, or any path segment that contains the old name, gets changed too. I only want the parent's own last segment replaced. So I take the old parent key (rufname), keep everything up to and including its last backslash, add newValue, and append the rest of the child key after rufname.Length. Since the child key starts with the parent key, that suffix is exactly the child's own part.

Numbering of new elements is wrong in two ways. item2.Key.Contains(elementToAdd.Rufname) matches any key that contains the name as a substring, including other paths. And number is set from whichever match is visited last, not the highest one, so a later "_1" can win over an existing "_3". I compare only the last path segment. An exact match means the number must be at least 1. A segment of the form Rufname_N, with N parsing as an int, means the number must be at least N+1. Math.Max over all items gives the highest number plus one. Names like "Rufname_x" no longer count. The existing "number > 0" check that appends the suffix stays as it is. When the insert still throws a duplicate error, the catch uses return, which leaves the whole method. I change it to break, which probably stops only the enclosing loop, so the code after it still runs. I need to check what that code does.

The reload path assumes an open stream when file is null and reads fs.Name. When AutoLoad fires or the user asks for a refresh with nothing open, fs is null and this throws. Returning early when both are null is the honest answer, since there is nothing to reload.

On open and on import, BinaryFormatter accepts whatever types the file names. I want a file with foreign content to fail the same way as a corrupt one, so the existing catch reports "Die Datei ist kein gültiges Projekt" and keeps the current project. I add a private SerializationBinder that resolves the type and throws SerializationException unless the type is allowed. Allowed means types from this assembly, primitives, string, DateTime, StringComparer types, System.Collections and System.Collections.Generic, System.Globalization, and the System.Drawing namespaces. Generic arguments and array element types are checked recursively, so a List of a foreign type fails as well. A plain blacklist would be the other option, but a list of what a project really holds is shorter and easier to reason about. The list must match what saved projects actually contain, so old files still load. The import rollback deserializes the in-memory backup with the same formatter, so the binder applies there too. That is fine, because the backup holds only project objects.

The import also changes autoentries while merging. If the merge fails, the catch restores projectobjects but not that flag. I save it before the import starts and put it back in the catch. In the "save now?" prompt, Yes calls Save() and returns true even when the save dialog was cancelled, so callers go on to discard the project. Returning Save()'s result fixes this. The import menu elsewhere also has to respect that result.

The tests should cover these cases. Opening a plain-text file and one serialized with a foreign type such as Uri should both give the "not valid" message and keep ProjectName. Answering Yes and then cancelling the save should leave the project filled and ProjectChanged true. AutoLoad with no open project should not throw. Renaming and numbering deserve cases with names that contain each other.